Registration misbehaves in two ways. When the server refuses a sign-up, for example because the email is already registered, the app still saves a draft and moves on to the verification screen without telling the rider why. The saved draft also keeps the rider's password. A refusal should show the server's message and leave the rider on the registration screen. Only accepted registrations should be saved, and never with the password.

Right now `RegisterProfileAsync` posts the request, calls `PreferenceExt.RegistrationDetail` with the full `RegistrationRequest_`, and navigates to `VerificationPageViewModel` without checking the response. So a refused sign-up still saves a draft, password included, and still lands on verification. Separately, the validation exit in the caller sets `HasError` and returns with `IsBusy` still true, so the form stays busy. I will clear `IsBusy` on that path. I also need to check whether `IsBusy` gets cleared after a refused post, because that code sits after the await.

I will check `response.IsSuccess` first. On failure I show `response.ErrorMessage` as a toast in `CustomColors.ErrorColor`, the same way nearby view models now report caught exceptions, and return before saving or navigating. On success I null `Password` before saving the draft. Then a restored draft holds no password, and `InitializeValues` leaves both password fields empty, so its comment should say that. The test should cover a duplicate email: the toast carries the server's text, the page stays on RegistrationView, and no draft email is stored. After a retry with a new email, verification opens, the draft keeps the licence number, and its password is null.